Navigating Back can crash with InvalidOperationException when the scene stack runs empty. This happens when the requested scene fills the whole stack, or when nothing is left to pop. Back should never crash here. When the stack empties, it should fall back to Lobby as intended.

In the Back branch, when a sceneId is requested, the code pops the run of that id from the top of sceneStack by looping while sceneId equals sceneStack.Peek(). It then does one more unconditional Pop. Peek and Pop both throw on an empty Stack. So if every remaining entry matches sceneId, the loop's Peek throws. If the stack is empty when the final Pop runs, that throws too. The existing comment admits the branch simply assumes an entry is present. The code that follows already handles a count of 0 by falling back to Lobby and rebuilding the stack, so the crash is the only thing standing in the way of that path.

I'll check Count before the Peek in the loop condition and before the trailing Pop, so both operations become no-ops on an empty stack. I'll also reword the comment to describe the fallback. Catching the exception would hide real bugs, so I'd rather guard. Tests should cover three cases: a stack made up only of the requested id, an empty stack before Back, and the normal [Lobby] case. The first two should land on Lobby without throwing, and the third should keep its current behavior.